PlacementGrid decides where an object sits (floor, left or right wall, ceiling, centre zone, or one of the four block sides) using bare placement numbers from 1 to 9, and the floor uses a constant called WALLS. Anyone reading or editing the placement logic, the save/load switch or the block-side checks has to remember what each number means, and the floor's name says the opposite. The wanted outcome is that every placement check reads as the zone it means, with no change to behaviour or to the stored placement values.

Right now the placement code is a plain int carried by the grid element. The zone tests set it with SetMyPlacement using literals: 2 for the left wall, 3 for the right wall, 4 for the ceiling, 5 for the centre, and 6 to 9 for the left, right, top and bottom block panels. The floor is the odd one out, set with WALLS, which the comments say is 1. The same numbers come back in other places. The shift axis-lock check compares against 5. ResetCurrObject tests for 6 to 9 to decide whether to unparent the object and whether to advance Achievement33. The load switch in CreateObject maps each code to an object list, with the block codes also going to the centre list. The panel-activation code calls IsBlockZoneAvaible with 6 to 9.

The trouble is readability and coupling, not behaviour. Comments already warn that these scattered sites "all test these same numbers" and "must change together". That is the cost of magic numbers: nothing but discipline keeps them in step. WALLS is worse than a bare number, because anyone reading case WALLS in the load switch would expect a wall list and find m_objectsFloor.

I'll use the named placement codes on GridElement everywhere in this file. The code belongs to the element, since GetMyPlacement and SetMyPlacement live there, so its constants are the natural single source. Another option the file suggests is a second set of local constants beside WALLS and the BLOCK_* mode flags. That would just repeat the mapping in another class. An enum would read well, but it would change the type of GetMyPlacement and SetMyPlacement and how the value is stored and loaded. That is a bigger change than this cleanup needs. Int constants keep the stored values the same.

The values have to match exactly: floor 1, left wall 2, right wall 3, ceiling 4, centre 5, block left 6, right 7, top 8, bottom 9. Saved layouts hold these ints and are read back through the switch on forcePlacementType, so any shift would put loaded objects into the wrong list. I need to check GridElement's definitions against this mapping before swapping anything. They also have to be const, not static readonly, or the case labels won't compile. I also shouldn't mix the placement codes up with the BLOCK_LEFT, BLOCK_RIGHT, BLOCK_TOP and BLOCK_BOTTOM masks tested against m_placementMode. Those are mode flags and stay as they are. I'll leave WALLS itself alone, since it may have other uses I still need to look at. I'll only stop using it as the floor code.

Besides the literal swaps, I'll update the floor comment so it names the floor code instead of WALLS. The comment above the block SetMyPlacement calls, which lists 6 to 9 in words, can stay because it still describes the values. I'll also sweep the rest of the file for any leftover comparisons against these numbers, so no site is missed.

Tests should pin down that nothing changes. For each zone, placing an object should store the same placement value as before and add it to the same list. A save-and-load round trip should return floor, wall, ceiling, centre and block objects to m_objectsFloor, m_objectsLWall, m_objectsRWall, m_objectsRoof, m_objectsCenter and m_objectsBlock as before, with block objects also landing in the centre list. Shift locking should still clear for anything outside the centre. Releasing an object on a block side should still keep its parent and advance Achievement33, and each block panel should only show while its side is free.